In the AMC export form, the local variable holding the AMCExporter is named `worker`, which is easy to confuse with the `progressWorker` that wraps it. I'd like it to have a name that says what it is, so the export code is clearer to read and maintain.

Today the export handler builds an AMCExporter from the selected movies, the chosen file path and the encoding name, and stores it in a local called `worker`. It then passes it into a `ProgressWorker` inside a using block and calls Start. The comment above the using block says "The worker is disposed as soon as Start returns". With two variables both called some kind of worker, that comment is unclear: it could mean either one. Naming the local `exporter` fixes this and matches its type. The comment can stay, since "worker" then plainly means the `progressWorker` held by the using block.

This is a pure rename with no change in behaviour. The only other place the local is used is the `ProgressWorker` constructor call, so that argument has to change as well. The same naming cleanup is going on elsewhere, for example the `auxFiles` to `importFiles` rename in the files-import setter. A build is enough to check it; no new test is needed.